The data migrator writes each tenant user into the target twice, so ada@example.com and anon@example.com both end up with two identical rows in tenant_users. Each user should exist exactly once per tenant, so that the migrated data is correct and stays correct.

The test currently expects the string_agg over tenant_users joined to tenants to list each of ada@example.com and anon@example.com twice. That expectation records a bug rather than intended behaviour. The same test checks that tenant_id values match firstTenantIds, which suggests the migrator runs more than once against the same target and is meant to be repeatable. If so, the user copy is probably not idempotent: it adds rows for users that are already there. Another possible cause is a join in the source query that fans out. I need to check which one applies before I change the migrator.

My fix is to make the user insert key on the tenant plus email address, either with a conflict-or-skip rule or by deduplicating the source rows. I prefer that to truncating and reloading the table, because tenant identities must stay stable across runs. The other behaviours should not change. The orphan user still gets filtered out, and when a user has no name the display name still falls back to the email address. The updated test should pin down exactly one row per user, with the correct tenant id and user type.